The EvilMage's skill target point, in the two cases that offset from the player by 0.1 and 0.2 of the player's planar position, lands in the wrong place. The rotation angle mixes units. Mathf.Asin returns radians, but the code subtracts that value from 360 degrees and then converts the whole result as if it were degrees. As a result the rotation is almost a full turn with a tiny, meaningless correction. The computed point should be rotated by the intended angle so the attack lands where the design expects.

Both cases build `begin` from the player's x/z, take a fraction of its negation as `beginInterval`, and rotate that offset by `angle` around `begin` to get `x` and `z`. The angle comes from `Mathf.Asin` of a ratio. The numerator is the distance from the mage to `virtualPosition`, a point at the mage's x, height 0 and the player's z. The denominator is the mage-to-player distance. The expression computes `(360 - asin(...)) * Deg2Rad`.

Asin yields radians, at most about π/2, so subtracting it directly from 360 treats a value of at most about 1.57 as degrees. The subtracted part is therefore at most about 1.57 degrees instead of up to 90. The intended rotation, 360 degrees minus the asin angle, is essentially lost.

The minimal fix is to convert the asin result with `Mathf.Rad2Deg` before subtracting it from 360. The existing outer `Deg2Rad` then gives the radians that `Mathf.Cos` and `Mathf.Sin` need. I could also rewrite the expression as `2π - asin(...)` directly in radians. Keeping the degree form matches how the line already reads, though, and changes only the broken part. Both cases share the same mistake, so both get the same correction.

Edge cases stay as they are. If the mage and player coincide, the division is by zero. A ratio slightly above 1 from floating-point error would make Asin return NaN. I'm not touching either of these here, but they may need a look later.

A test should fix a mage and player position with a known geometry and check that the resulting `x`/`z` match a rotation by 360 degrees minus the asin angle in degrees. It should cover both the 0.1 and the 0.2 branch.